The cheese-grating step in this Lv1 module tracks its state with fields and methods named "Blender1" (finish, trigger, per-stage flags, progress, timer, total time, the per-frame progress method and the hover-out handler). The step has nothing to do with a blender: the player rubs cheese over a grater and crumbs fall into a bowl. The misleading names make the code hard to follow and invite mix-ups with real blender steps. Everything in this step should be named after the grater. Gameplay, timing and crumb stages must behave exactly as they do now.

This class drives the cheese-grating interaction. `Update` calls a per-frame progress method. While the cheese is on the grater, that method computes progress as the elapsed timer divided by a total of 10, capped at 1, and then advances the timer. `RaspCheese` runs on hover. It returns early once the step is finished. The first hover only arms a trigger. Later hovers start the rubbing sound, release crumb4, crumb3, crumb2 or crumb1 at the 1, 0.75, 0.5 and 0.25 thresholds, and finally mark the cheese as mixing. Releasing the cheese or hovering off stops the mixing and the rubbing sound. All of this state is named `m_isBlender1Finish`, `m_isOnBlender1Mix`, `m_isBlender1Trigger`, `m_isBlender1Step0` through `Step3`, `m_Blender1Process`, `m_Blender1Timer` and `m_Blender1TotalTime`. The methods are `Blender1Progress` and `Blender1HoverOut`.

The problem is only the naming. "Blender1" probably comes from copying a blender step as a starting point. The name tells a reader this is some kind of mixer when it is the grater. The neighbouring fields already use the right vocabulary (`m_isRaspCheese`, `m_raspCheeseCount`), and the comments already speak of grating and rubbing. So the names are the odd ones out. I'll replace "Blender1" with "Grater" everywhere in this class: every field, both methods, the call in `Update`, the call in the hover-out switch, and the references inside the comments. The comments explain the stage ordering and the finish flag, so they should keep naming the right identifiers. I'll also update the `Debug.Log` label so the console output matches the field it prints.

I'm doing this as a rename with no logic changes. The comments already describe some quirks. Crumb1 can be skipped if the first check lands at 0.5 or later, because every stage sets the step-1 flag. The first hover also only arms the trigger. Those are separate behavioural questions and deserve their own review, so mixing them into a rename would make it hard to check. Keeping the thresholds, the 10-second total, the early returns and the order of flag assignments untouched means a reviewer only has to confirm that each old name maps to exactly one new name.

Reflection and serialization could break a rename even when the compiler is happy. The fields are private and carry no serialization attribute where they are declared, so Unity probably doesn't store them in scene or prefab data. Renaming them should not drop any inspector values, though I'll double-check the declarations. The two methods are more of a concern. If anything calls `Blender1Progress` or `Blender1HoverOut` by string, such as `SendMessage`, `Invoke` or an animation event, that call would silently stop working. Both are private and are called directly here, but I still need to search the project for those strings before renaming.

Nothing outside this class should need to change, since all renamed members are private. A project-wide search for "Blender1" will confirm that no other file reaches in by name and that no leftover reference remains here. I'll leave `m_isRaspCheese`, `m_isRaspCheeseFinish` and `m_raspCheeseCount` as they are, since they already describe the grater correctly.

To verify, I want evidence that behaviour is identical. The first hover should produce no sound and no timer growth. With continued rubbing, progress should reach 0.25, 0.5, 0.75 and 1 at 2.5, 5, 7.5 and 10 seconds. Each crumb stage should fire once. Lifting or moving the cheese off should pause the timer rather than reset it. crumb4 and `StepEnd` should run only once. If play-mode tests exist for this level, they should assert these points against the renamed fields. Otherwise a manual playthrough watching the renamed debug log should cover it.